Right now the checks for two things sit in the lesson tests: that a tutorial toggle, once ticked, is saved and keeps the tutorial panel hidden on the next start, and that the effects volume set in options reaches every voice. They only cover the number lesson and the addition lesson. The practice and exam screens have the same tutorial toggle, and practice has voices of its own, but nothing checks any of it. I want one suite that covers the toggle on the lesson, practice and exam screens, and the volume on both lesson and practice voices.

Two facts in the lesson tests are not really about lessons. One opens the number lesson, clicks `learn_number/amoozeh_panel/t1`, asserts that `start_amoozesh_adad` is "on", restarts with `fresh: false`, and checks that the panel stays hidden. The other sets `options/sfxslder` to 0.4, then checks the voice arrays of `learn_number` and `amoozesh_jam` and a total count of 32 + 33. The practice canvas `riyazi` and the exam menu `emtehan_menu` probably use the same `amoozeh_panel/t1` pattern with their own keys, `start_tamrin` and `start_emtehan`. Copying the toggle test for each screen would repeat code. Instead I am moving both checks into the menu tests. The toggle becomes a theory that takes a click path, a canvas name and a pref key.

The restart check also needs to assert that the canvas itself is shown. Otherwise a navigation failure would pass the "panel hidden" assertion for the wrong reason. The volume test walks from the lessons into practice via `tamrin`/`jam` and gathers `rz.au` together with the single clips `jam`, `taf`, `zar`, `mosavi`, `sahih` and `ghalat`. It then pins the total at 32 + 33 + 26, so a voice that gets added or dropped is noticed. Both methods go away from the lesson tests. New practice and exam suites check the gameplay itself.